The hierarchical-parameters refresh method works out the inherited derived parent with its own inline null-check branch. That duplicates lookup logic that already belongs with the derived-parent source. It should reuse that shared lookup, so both paths stay consistent and the method stays short, with no change in behaviour.

Right now, when _DerivedParentType equals EmptyNodeType, the method calls GetDerivedParentSource(). It takes that node's _DerivedParent, or null if there is no source, and passes it to OnHierarchicalParametersChangedImpl. A node with its own type passes null instead, and OnHierarchicalDerivedParentCurrentChanged resolves the type later. The ternary at the call site repeats the EmptyNodeType check, so the local variable and the if/else add nothing. I want to replace all of that with a call to GetDerivedParentSourceParent() inside the existing ternary, and keep the comments that explain both cases.

Before relying on it, I still need to confirm that GetDerivedParentSourceParent returns exactly the source's _DerivedParent and gives null when no source exists. There is no difference: the lookup already ran only on the EmptyNodeType branch and still does, which is harmless. A test should cover three cases for an untyped node: an ancestor with a type set, no such ancestor (null), and a typed node, which must still pass null.